The motor-parameter reader/writers for the winding data cannot take written values today. Field writes go nowhere, and the structure has no position in the device's motor-data image. The wanted outcome is that winding fields, including saturation-table entries, can be set and serialized at the right offset in the image. Then motor parameters can be written back to the drive.

The WindingDataReaderWriter has an empty array write map. It also lacks the abstract members the base class requires: MemoryOffset, StructureName and OnWriteField. So it cannot compile against the base, and it cannot route a named field to its structure. The base says the structures follow one another in the order Identification, WindingData, MechanicalData, EncoderData, ThermalMotorData. That makes the winding offset simply the marshalled size of Identification. I compute it with Marshal.SizeOf and do not hardcode a number, so a layout change carries through. SaturationTable may be null on a fresh structure. The array writer therefore allocates a five-element ushort array on first use and then sets the indexed element.

OnWriteField tries the array map only when an index is given. Otherwise it falls back to the scalar map, and an unknown name is ignored quietly. That is probably why the test writes uiNoSuchField. The other reader/writers need the same members. A test should write uiNomSpeed and a saturation entry, serialize into a shared buffer, and check both words at WindingData's offset.